Several local variables in the endless-level and pickup code have joke or unclear names. Examples are the list of tiles awaiting cleanup and a freshly grown pool object. These names make the code harder to read and maintain. They should get plain, descriptive names, and behaviour should stay exactly the same.

The tile cleanup routine in level_endless_generator first collects tiles into a list named tileasDeletum. These are tiles whose y position sits more than TileCLeanupHeight above the player. It then walks that list in a second pass, removes each tile from theList and hands it back to the pool. The comment above explains why the two passes exist. I'm keeping the two passes and only renaming the list to tilesToDelete. The alternative of collapsing it into a single removal pass would change the structure under cover of a naming cleanup, and that isn't the goal.

The same tidy-up belongs in the related files. In level_chunk, ecks and ake become column and row. CoinList's grown instance gets a neutral name. In hazard_v2 the count is renamed cloudCount, because it includes the original cloud and not just the extras. While I'm there I'll drop the redundant GameObject casts on Instantiate. Nothing functional changes, so existing play behaviour is the only real check. The project compiling cleanly is the main test.